The attribute lookup methods in the AppDataContract message classes write every switch label as a parenthesized enum member, for example `case (AttributeEnum.XmlAttributeAttribute):`. The parentheses add nothing. They clash with the usual C# style and make these long, repetitive switch blocks harder to scan and compare across classes. They also draw style-analyzer noise. I'd like the case labels in these per-field and class-level attribute switches written as plain enum members, consistently across the affected contract classes. Behavior must not change: the same attribute objects should come back for the same field and attribute name.

Each contract class has a per-field attribute lookup. It switches on an `attributeName` value and returns a freshly built attribute object. Depending on the case, that object is an `XmlAttributeAttribute`, an `XmlElementAttribute` with `Form` set to `Unqualified`, a `ListAttribute` carrying an item type name, or an `IMWSDataMember`. There is also a class-level lookup that returns `IMWSDataContract`, `SerializableAttribute`, or an `XmlRootAttribute` for the root name. In this file the root name is `App_SalesforceSeeding`, with an empty namespace and `IsNullable=false`. Every case label wraps its enum member in parentheses. A few of them are qualified as `XmlManagedMsg.AttributeEnum.*`, for example around the `excludedObjects` list element.

Nothing is functionally wrong. A parenthesized constant expression is a legal case label, and it means exactly what the bare member means. The issue is purely readability and consistency. The same pattern repeats block after block, and the extra parentheses make it look as if something non-trivial is being computed. They also make these switches diverge from how the rest of the codebase probably writes case labels.

The fix is mechanical. I strip the outer parentheses from each label and leave the member expression exactly as written, including whichever qualification each label already uses. Some labels here say `AttributeEnum.X` and others say `XmlManagedMsg.AttributeEnum.X`. I could unify them, but that would be a separate change that depends on which `AttributeEnum` resolves in scope, and I don't want to risk altering name resolution inside a cosmetic edit. For the same reason the return expressions stay as they are: the constructors, object initializers, and element and list type names such as "String" and "excludedObjects". The explanatory comments about `queryBlock`, `excludedObjects`, and the root attributes stay untouched as well.

There is one edge case to keep in mind. Removing parentheses only matters if the expression inside could parse differently on its own. A dotted enum member access cannot, so the compiled switch is identical. I'll also watch that I don't accidentally touch the `switch(attributeName)` headers or the `return null` fallthrough at the end of the class-level method.

The same pattern appears in sibling contract classes, such as the ones for `App_SCPolicy` and `App_SCPolicyInfo`, and in another that builds attributes into local variables. Those get the identical treatment so the style is uniform. Some of them carry comments noting that a `ListAttribute` type name differs from the one on the property, for instance `CvEntitiesMsg.GenericEntity` versus the data-contract type, or `AppMsg.DCLookupEntity`. Those discrepancies are out of scope here, and I won't alter those strings. Other files in the project probably follow the same form and still need a look so the sweep is complete.

For verification, the project should compile cleanly. The attribute lookup results should be unchanged for every field id and every attribute name. A test that calls the class-level method for each enum value, and checks the returned type and the `XmlRootAttribute` element name, namespace, and nullability, would pin that down. Asserting the `ListAttribute` type name and the `XmlElementAttribute` name and form for the list field would cover the per-field side too.